In SDSDependentInfoDC, the chain-of-command helper for the data contract's parm accessors calls into the instance through members with unclear names such as dgy, dft, dfu and dga. The wrappers on the class fetch the same per-member stack under different names. Nobody can tell from reading the helper which accessor each call ends in, or that it shares the wrapper's stack. Make every parm accessor (ArabicName, BirthDate, DependentId, DependentNumber, EnglishName, MedicalInsuranceCover, RelationShip, TicketsCover, HasAttachment) use one clearly named stack lookup and visibly land on its own base accessor. Behaviour must not change.

Each Next method in the nested helper works the same way. It asks the instance for a stack of ints keyed by the accessor name, currently through instance.dgy("parmArabicName") and the like. If the stack or the extension list is null, if the stack is empty, or if the cursor is already at or past the end of the chain, it falls through to the base accessor. Otherwise it pops the position, pushes the next index and either invokes the next handler or, at the end, calls the base accessor. The base accessors are reached through dft, dfu, dfv, dfw, dfx, dfy, dfz, dga and dgb. Nothing in those names says which accessor each one is.

The trouble is that the wrapper side and the helper side do not read as one mechanism. The wrappers push a 0 onto the stack before entering the helper, and pop and clean up in finally. Some of them get that stack through ____getFromStack, others through CircularCounterBreaker, and their own fallback already calls parmArabicNameImpl directly. The helper reaches what should be the same stack through dgy. Unless all of these resolve to the same per-instance dictionary entry, the helper would see an empty stack and always take the fallback. From the names alone, a reader cannot check that they do.

I want one lookup name used everywhere: callingCountStack for fetching, with removeMethodFromCountList for the cleanup on the wrapper side. The helper's final calls should go straight to the named base accessors. The other route would be to keep dgy and the short names as thin forwarders. That leaves two names for one thing and keeps the helper hard to read. Calling the real members directly costs nothing and makes the pairing between wrapper and helper plain.

The suffixes are not uniform, and I have to match what the class actually defines. parmArabicName, parmBirthDate, parmDependentId and parmDependentNumber go to an Impl method. The wrapper for parmArabicName confirms its fallback is parmArabicNameImpl. parmEnglishName, parmMedicalInsuranceCover, parmRelationShip, parmTicketsCover and parmHasAttachment probably go to a Core method. I need to check each of those against the class before relying on it. The key strings also have to stay exactly as they are, because a different string would give the helper a separate stack. I also keep the null check on the returned stack, since the helper treats null as "no chain in progress".

Beyond this helper, the wrappers in the partial class files need the same renames so both sides call callingCountStack and removeMethodFromCountList. The class needs to provide those two members and their backing dictionary, probably the new ews field of Dictionary<string, Stack<int>>. SDSGeneralRequestDC's helper is getting a parallel cleanup from _flowControl to getRecursionStack. That one is a separate class, so it only needs to stay consistent with its own wrapper. parmNoOfAttachment's wrapper is renamed too, so its Next method, if it exists, should be checked as well.

A test should pin down four things:
- With no extensions registered, each accessor returns what its Impl or Core method returns, both for a get and for a set.
- With extensions registered, the stack pushed by the wrapper is the one the helper reads, so each handler runs once, in order, and the chain ends in the base accessor.
- A nested or reentrant call on the same accessor keeps the correct cursor.
- When the outermost call exits, the entry is removed, so the next call starts fresh.